The local variable names in the distribution-detection code that reads steam_appid.txt, `spa` and `spaText`, say nothing about what they hold. Renaming them would make the method easier to read and maintain, with no change in behaviour.

The method builds a path to steam_appid.txt from the current directory and returns Distribution.Int if that file is missing. Otherwise it reads and trims the text, parses it with int.TryParse into appId, and switches on the result. The names `spa` and `spaText` are unclear and make a reader stop and work out what they refer to. Renaming them to `appIdPath` and `appIdText` states what each holds, and they line up with the existing `appId`.

This is a rename only. The existence check, the trimming, the parse fallback to 0 and the switch all stay as they are. The comment about resolving against the current directory and re-reading the file on every call still holds, so I'm leaving it alone. Both variables are locals, so nothing outside the method needs changing. Existing tests, if there are any, should pass unchanged. At most a test could confirm that a missing file still returns Distribution.Int.